The black symbol presets, such as preset 59, draw their symbols black shading to white. Opening the fill dialog on one of them shows the colour bar starting transparent, though. Anyone editing such a fill sees a colour that does not match the drawn symbol and may save it back transparent. The dialog should show these presets as opaque black, matching how they are drawn.

The symbol defaults give most presets a full ARGB value. The black slots (9, 19, 29, 39, and probably the later black slots too) pass a plain 0 to InitSymbolDefaults instead. As ARGB, 0 is black with zero alpha, so the stored fill colour is transparent. The symbols still look black when drawn, probably because the drawing path ignores or works around the alpha. The fill dialog shows the stored colour as it is, so its colour bar starts transparent.

I would rather fix the data than teach the dialog to read 0 as black. A fully transparent stop is a legitimate value elsewhere, so special-casing it would break real transparent fills. I will write these slots as &HFF000000. Whether saved settings that already hold 0 need migrating still needs a look.

The test should load the symbol tables and deep-clone the fill of preset 59 so shared state is left untouched. It then opens the dialog through EditFill. Once the dialog is shown, the test forces a preview refresh through OnPositionValueChanged and samples a pixel near the left edge of ColorPictureBox at mid-height. Finally it closes the dialog with FourthButton. The sampled pixel should have alpha 255 and red near zero.